Setting the saturation temperature sends the setpoint over serial with a comma decimal separator on systems whose locale uses one, e.g. "sp=25,5". The device expects a point. The command should always be "sp=25.5" regardless of the PC's regional settings.

OnRunRelayCommandSetSatTemperature builds the command by appending SatTemperatureNominal.ToString() to "sp=" and passes it to tbReader.WriteToSerialPort. The parameterless ToString formats with the current culture, so on a German or similar locale the fractional value comes out with a comma. The existing comment even says so. For a wire protocol that is wrong: the device's parser needs a fixed format, not the user's display preferences.

The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'd rather pass the culture at this call than change the thread's culture globally, because the UI should keep showing local formatting. The comment should be updated to match. Other places that build serial commands from numbers probably have the same issue and still need a look. A test should set the current culture to one that uses a comma, then assert that the string sent is "sp=25.5".